In UICarnivalComponent, the local that holds the localized "CARNIVAL_REMAINCOUNT" format string is named str001, which says nothing about what it holds. Give it a descriptive name so the remaining-count display code reads clearly, with no change in behavior.

In the item setup, the code fetches the localized format string through LogicHelper.GetUIStringById("CARNIVAL_REMAINCOUNT"). It stores it in a local named str001, then passes that to string.Format together with data.m_remaincount to fill m_ItemReMainNum.text. The name looks like a numbered placeholder. A reader has to look at the lookup key to learn that the value is the format template for the remaining count. I'll rename it to remainFormat, which says both what it holds and how it is used.

This is a pure rename of a method-local variable, so nothing outside this block refers to it, and no other file needs to change. The lookup key, the format argument and the target text field all stay the same, so the rendered text is the same for every value of m_remaincount. No new test is needed. Checking that the project compiles and the carnival item still shows its remaining count is enough.